The security test helpers carry hand-written array concatenation code. SecurityTests.Secure takes a variadic list of extra properties only so each caller can append the same transport setting. The TLS test file has its own private Concat helper for adding one property. I want this duplication gone and the option arrays built in a plain, readable way, while every test still checks exactly the same behaviour.

Right now SecurityTests.Secure takes a credential plus params string[] more and copies both arrays into a new one by hand. The only callers shown pass "transportType=TCP/IP" every time. The TLS test file keeps a static Concat(string[], string) that copies an array and appends one element. It uses this to add a publicKeyFile entry to its shared tls settings. Both are loops-by-hand for something LINQ already does. The extra parameter on Secure exists only to carry a value that never varies.

I'll fold "transportType=TCP/IP" into Secure's literal array and drop the params argument. Secure is no longer called from outside its class, so I'll make it private by dropping internal. I'll update the two call sites, the good and the bad credential. In the TLS file I'll remove Concat, add using System.Linq, and write tls.Concat(new[] { ... }).ToArray() inline. Extension-method resolution picks LINQ's Concat for tls.Concat whether or not the static helper is there, since that helper is not an extension method, so there is no name clash. The resulting arrays should match what each call built before, except that the transport entry now sits before the credential entries in Secure. That ordering probably doesn't matter to Open, but I should check how it parses the settings. The existing assertions stay as they are and already pin the outcomes: ConnectException for the wrong credential or the wrong certificate, and a successful put and get otherwise.